The self-test step that checks hiding and showing a whole instrument group is hard to follow because its two symbol predicates carry inverted names. The helper called "visible" actually reports whether a symbol is in the hidden-symbols list, and the "hidden" helper reports whether it is not hidden and still listed. The check passes for the right reasons, but anyone reading or extending it is misled. The names should describe what each predicate really tests, with the check's behaviour and reported result unchanged.

Today the step picks the first top-level tree node with at least two children and selects it. It collects each child's Instrument.DefaultName, clicks one button, and stores in cx whether every name satisfies IsVisibleSymbol. It then clicks a second button and stores in cy whether every name satisfies IsHiddenSymbol. IsVisibleSymbol returns true when Owner.settings.GizliSemboller contains the symbol, which is the hidden set. IsHiddenSymbol returns true when the symbol is not in that set and Owner.ListItemsByKey has it, which means it is shown. So the first click hides the group and the second shows it again, and the predicate names say the opposite.

I will swap the names rather than the bodies. The bodies are correct as they are: membership in GizliSemboller means hidden, and absence from it plus presence in ListItemsByKey means visible. The call sites swap with them, so cx tests the hidden state after the first click and cy tests the visible state after the second. The result passed to ReportCheck, which passes only when cx and cy are both true, stays the same. No behaviour changes. The other option, keeping the names and inverting the bodies, would flip the check's meaning and make it fail on correct UI. Other methods elsewhere are also being renamed to match what they do, such as OpenChartWindowFromData becoming OpenOrderWindowForRow and SetSelectedObjects becoming RemoveObjectsWhere. This fits that cleanup.

One edge is worth noting. A symbol missing from ListItemsByKey counts as neither visible nor hidden-and-listed, so cy fails for it. That is the intended strictness. A regression test should confirm that the step still reports success when a group hides and then shows correctly, and failure when a click leaves any child in the wrong state.